The native interop wrappers, BRATETORMappedVertexData among them, check the pending-exception state the wrong way round after every native call. When the native side reports no error, the wrapper throws anyway. When it does report an error, the wrapper returns normally. In practice, constructing a wrapper, reading or writing a field such as m_uiSizeInByte, or calling SetPointer can fail even though nothing went wrong, while real native failures go unnoticed.

Every wrapper should raise the pending native exception only when one is actually waiting. Otherwise it should return the value or finish normally.

Right now every call site in BRATETORMappedVertexData follows the same pattern. It calls into NativeMethods, checks NativeMethods.ExceptionState.HasNoPendingException, and if that is true calls TakePendingException and throws the result. This covers the setters and getters of m_uiSizeInByte, m_uiVertexCount and m_uiBeginRepeats, the SetPointer method, and the public constructor. The condition is inverted. Throwing is meant to happen when the native layer has stored an exception, but the current test fires exactly when it has not. On a successful call we ask TakePendingException for an exception that does not exist, which probably throws null or something meaningless. On a failing call we skip the check and leave the pending exception sitting in the state, where it could surface later at an unrelated call.

The fix is to test HasPendingException instead, so the throw only happens when there is something to take. I would rather flip every guard than invent some new wrapping. The pattern is uniform and repeated at each native call, and the other wrapper classes use the identical line: BRATETORPaletteColorProvider, BRATETORXySpriteVertexProcessor, BRATETORFrameRenderer2D, BRATETORLineSeriesDrawingProvider, BRATETORVertexTransform and BRATETOR2DRenderingPipeline. Fixing the line in place keeps the generated shape consistent and makes the change easy to review mechanically. Negating the existing property with a leading "!" would also work. But the positive name reads directly as the intent, and it is the form used in the other files getting the same correction. I am assuming ExceptionState exposes HasPendingException alongside HasNoPendingException; that needs a quick look before I rely on it.

There are some ordering details to keep in mind. In getters the check has to stay between the native call and the return, so a failed read throws instead of handing back a garbage value. In constructors that chain through this(NativeMethods.new_..., true), the check runs after the native object is created, and in the director classes before SwigDirectorConnect. With the corrected condition, a failed construction throws before connecting, which matches what the comment in BRATETORFrameRenderer2D says. The disposal and null-handle checks ahead of SetPointer stay as they are. GetPointer's body does not appear in the hunks here, so I need to confirm whether it has the same guard.

This is a cross-cutting fix. Every wrapper file that uses HasNoPendingException as a throw condition needs the same correction, including the ones beyond the classes already listed. A project-wide search for that identifier should find any stragglers. If nothing else uses HasNoPendingException afterwards, it is worth checking whether it should remain at all. I won't touch any generator template here without knowing whether one exists.

For tests, I want three things pinned down. First, constructing a BRATETORMappedVertexData and round-tripping a value through m_uiVertexCount succeeds without throwing. Second, when the native layer sets a pending exception during a call, the wrapper throws that exception and the pending state is cleared afterwards. Third, the call after a failure does not rethrow the old error. A similar smoke test on one of the director-based classes would confirm that construction still connects normally.